Callers across the menu and result screens still write explicit casts to reach a layer's source item, casting the layer to IHierarchyObj first, and to read a text footage's font colour, casting FontColor to Color. These casts are noise now and should go, so the code reads cleanly.

In this file, FontColor from the COLOR_EVEN__TEXT and COLOR_MINUS__TEXT footages is cast to Color before it is assigned to color_even and color_minus. The per-cell lookup also casts the ILayer to IHierarchyObj just to read sourceItem, and then applies "as FontFootage". I'm assuming FontColor already yields a Color and that ILayer exposes sourceItem directly, probably through the interface or a related change made elsewhere. If so, both casts are redundant and I can drop them.

This touches a lot of call sites. The same pattern shows up in the other menu and result screens, in the GetComp helper, the NUM0/NUM00 composition arrays, the BGM_BAMEN lookup and the icon texture lookup, so I'll update all of them together. Behaviour should stay the same. The null check on layer and the "as" casts keep missing layers and wrong types skipped. The FindTextLayer results are still dereferenced without a check, as before. The check here is mainly that everything compiles, plus confirming that the colours and cell footages still resolve.